The corrida weighing exit ticket (RptPesagemCorridaSaida) can only be produced through its remote operation, which returns the serialized print parameters. When the report is opened from the menu as a regular report with a filter, the server side has nothing to answer with, so the screen fails. It should work as a process report. Given the weighing's AutoId in the filter, it should return the ticket text on the RptPesagemCorridaSaida.rpt layout, like the other reports re-checked from the menu.

Today RptPesagemCorridaSaidaSv is only a BrabevexDataEntrySv. Its operation handler reads idPesagem and the boolean "two per page" flag from the parameters row. It calls GerarTicket and returns the serialized ParametrosImpressao through MountReturnedSet. There is no entry point for the report path, which calls a process server with a filter set and expects a DataSet back plus a layout name. I'll implement Brabevex.Server.Boundary.IBrabevexProcessSv on the existing class rather than write a separate BrabevexControlSv. GerarTicket already builds the text, and the data-entry operation has to keep working for the callers that use it.

Process reads the filter through BrabevexFilter.GetFieldsValues and takes AutoId as the weighing id. It sets layoutName to "RptPesagemCorridaSaida.rpt" and returns a DataSet named RptPesagemCorridaSaida. That set holds one table, "Ticket", with a single string column "Texto" carrying GerarTicket(...).Texto. The filter has no "two per page" choice, so I pass false. A missing or empty AutoId makes Convert.ToInt32 throw or yield 0, so it probably needs a look at how GerarTicket handles an id that doesn't exist. The .rpt layout has to match the table and column names. A test through the in-process boundary, like the other menu re-run tests, should pin down the layout name and that the "Ticket" table has exactly one non-empty Texto row for an existing weighing.